The download sync sometimes loses data without any sign of trouble. If one table fails partway through the list but a later table succeeds, the run is treated as clean and the last-sync date moves forward, so the failed rows are never fetched again. The stand-alone Articulos sync has similar problems. Its stock pass compares against the wrong date, and any exception in it escapes to the caller and leaves the "loading" message stuck on screen. Sync must report every table that failed, keep the marker in place when any table fails, and fail quietly with a log entry.

The download routine walks a list of table names. For each one it calls ActualizarTabla, or ActualizarTablaGeneral for usuarioshuellas, with `out Error`, and then appends the table name plus ".err" to Error if it is not empty. The existing comment before the final check already admits the flaw. Each of these calls resets Error through its out parameter, so whatever an earlier table reported is wiped out by the next call. After the loop, `Error == ""` decides whether UltimaSincronizacion is advanced. In practice that check only reflects the last step that ran, plus anything the catch appended later. One failed table in the middle of the run is forgotten, the marker moves past it, and its rows never come down.

I plan to keep a separate local accumulator, Errores, declared next to `Error = ""`. Every per-table check will append Error and the table tag to it, the catch will append the table name and the exception message to it, and just before the marker check I will assign `Error = Errores`. The caller still reads Error, and the condition for advancing the marker stays `Error == ""`, so nothing outside this method needs to change. One alternative is to pass a temporary variable to each call and copy it in. That touches more lines for no gain, because the out parameter is fine as a per-call result once it stops being the running total.

I also noticed the ConfiguracionesValidacion branch. Inside its try, it reads the local Creacion, Modificacion and MExistencias maxima but never clears FiltroEstado. Whatever value FiltroEstado holds when this branch runs then gets prefixed to its date condition. I will set FiltroEstado to "" once the dates are read successfully. That way, when local dates exist, the request is not narrowed by a leftover state filter. I still need to check how the other branches set FiltroEstado, to be sure this matches their pattern. If the read throws, the catch swallows it and FiltroEstado keeps its earlier value, which is what happens today.

The separate Articulos routine runs its work inside `await Task.Run`. Its first stock pass filters `FechaModificacionExistencias > Modificacion`, but it should compare against MExistencias, which the method already reads. Using the general modification date either re-downloads too much or skips stock changes whose stock date is older than the last data edit. The whole Task.Run body also has no protection. An exception there surfaces at the await and goes to whoever called the method. App.SessionCargandoDatos is then never cleared, so the loading text stays visible. I will wrap the await in a try/catch that writes "Sincronizacion Articulos: " plus the message through logger.Error and clears App.SessionCargandoDatos. I am putting the guard around the await rather than inside the lambda so that it also catches anything thrown by the scheduling itself.

There are some edge cases. When ActualizarTabla itself throws, the catch records the table and exception text, but there is no Error value from that call to include, which is acceptable. The Articulos branch of the main loop makes three calls, and each now contributes its own entry, so a failure in the stock pass can no longer be hidden by a successful ArticulosImpuestos call. The message text gets longer when several tables fail. I should check whether anything parses or displays Error with a length assumption.

Tests should cover these cases. First, make an early table fail and a later one succeed, then assert that Error names the early table and that UltimaSincronizacion is unchanged. Second, when every table succeeds, the marker must still advance. Third, for ConfiguracionesValidacion with existing local rows, the outgoing condition should start directly with the date clause. Fourth, the Articulos stock request should carry the MExistencias value. Finally, an exception forced inside the Articulos task should produce a log entry, leave SessionCargandoDatos empty, and not propagate to the caller.